The options file now carries three more settings at the end: hit bursts, enemy life bars and the add-special burst. But the startup loader stops after the 4-player keyboard line, so those three choices are lost every time the game restarts. They should be read back in the order they are written. Files saved before these lines existed must still load cleanly, with the three settings left at their defaults. Separately, the new screens, such as the achievement card album, need their sheets and their leave and save chimes loaded once, at startup, with the other shared assets.

The load routine in this manager reads the options file one line at a time. Each line is guarded by `!reader.EndOfStream`, and the last value it takes is `Global.Keyboard4P`. The writers in the options screen and the other save paths now append `Global.DISPLAY_HITBURST`, `Global.ShowEnemyLifeBars` and `Global.DISPLAY_ADDSPECIAL` after that line. The options comment spells out the format: line order is the contract, and new values go at the end. So the fix is to read three more booleans, in exactly that order, right after `Keyboard4P`.

I'll give each new line the same `EndOfStream` guard and `bool.Parse` as the existing ones, rather than reading the file into an array or switching to keyed entries. With the guards, an older eleven-line file just stops early and keeps the current defaults. Keeping position as the key also matches every writer. A keyed format would mean changing all of them in step.

Parsing still throws on a malformed line, as it already does for the earlier flags. I'm not changing that here.

The other half is assets. The manager already loads shared textures and sounds in its content-loading method, for example the `CharacterSpriteSheets` loop. Screens then reach them through `ScreenManager`; `CardAlbumScreen` already draws from `ScreenManager.CardSheet` and `ScreenManager.PixelSheet`. So I'll add these as public fields loaded there:
- the dynamic text alphabet
- the loot sheet
- the card sheet
- the HUD head icons
- a fixed array of six object sheets, loaded in a loop by index
- a set of exit chimes, loaded through `LoadSounds` with a count of 3
- a save-complete chime

This avoids each screen loading its own copy. I still need to confirm that each asset path exists in the content project, or loading fails at startup. I also need to check how `LoadSounds` numbers its files.

To play the exit chimes I'll add a method beside the blip one. It uses the same half-scaled `Global.SoundEffectsVolume` and takes the chime's index: 1 for backing out, 2 for going on. Any number outside the three loaded sounds would throw, so callers need to pass a valid index.

For tests, I want three checks:
- An options file written by the options screen round-trips all fourteen lines, and the three new flags come back as saved.
- An eleven-line file loads without error and leaves those three flags unchanged.
- The exit chime plays at the same volume scaling as the blip.

The other writer, which its comment says the df path never reads past vibration, should be checked to confirm it still lines up with this order.